The per-rate tax breakdown on invoice totals can attach the leftover rounding cent to a 0% line group when that group has the largest base, showing tax on a zero-rated group. A 0% group should always show zero tax, with any rounding difference landing on a taxed group.

`TotalsCalculator.Calculate` rounds tax per rate group and reconciles the group amounts with the rounded overall `TaxAmount`. The existing mixed-rate case has lines of 0.10 at 5% and at 15%. Their tax is 0.02 in total, and the breakdown is expected to be 0.01 and 0.01, so a rounding delta is clearly pushed onto one of the groups. The group that receives it is probably picked by size. A zero-rated group with a large base, such as a line of 100 at 0%, would then win that choice and carry a cent of tax it can never owe. I will make the selection skip groups whose rate is 0, which is simpler and more predictable than weighting by tax.

The test keeps the original two-line mixed case unchanged and adds the same two lines alongside a 0%, 100-base line. It asserts that the breakdown reads 0, 0.01, 0.01, so the 0% group stays at zero and the taxed groups keep the split they had without it. I still need to check what happens when every group is zero-rated. In that case there should be no delta left to place, but the selection must not fail.